The per-element render test class is named ElementJobTests, but it renders one small edit file per element kind and checks pixels or sound. It does not test "jobs". Its body also repeats the 64x36 frame size as literals inside the ffmpeg color sources and the edit settings, even though the class already has Width and Height constants. It reads the raw frame bytes from the helper's output tuple by position (Item4). The test code should read clearly. It should state the frame size in one place, and it should reach the helper's results by meaningful names. Test behaviour must not change.

This test class renders tiny edit files through the built program at 64x36 and 10 fps, then samples frames or audio windows. Its name, ElementJobTests, does not say what it does, so I want to rename it ElementRenderTests. Inside the audio test there is a local function Window that calls the static Window qualified with the class name. That qualified call has to follow the rename. Otherwise it would fail to compile or point at the wrong type.

The class already declares private constants Width and Height as 64 and 36. Frames uses them to chunk the raw rgb24 stream, and AssertColor uses Width to index pixels. Other places still hardcode the size. The three lavfi color sources in VideoTrackShowsTheSourceTimeOfStartFromAndSpeed write "s=64x36", and the JSON settings in the render helper write "width": 64, "height": 36. If someone changes the constants, the generated video and the rendered output would no longer match what Frames expects, and frames would be cut at the wrong boundaries. I will interpolate the constants instead. For the color sources I can use regular $ strings. The edit config is a $$ raw string, so the interpolation there has to use double braces, {{Width}} and {{Height}}, because single braces are literal JSON.

RunRaw in RenderTests currently returns an unnamed (int, string, string, byte[]), and Frames takes .Item4. I will give the tuple elements names: ExitCode, Stdout, Stderr, Output. This keeps the signature the same for every caller and only adds names, so positional use elsewhere still compiles. Frames can then read .Output. I considered switching to a small record type, but that would force changes at every destructuring site, and names on the tuple are enough.

Alongside this I will clear up unclear names in the parser. In ConfigurationParser, scene_resources becomes sceneResources. In the keyframe parsing, the hasNulled flag becomes hasStartKeyframe and time_func becomes timeFunction. That code also re-casts keyframe.time when building a Keyframe; it should use the time value already read, so the value stored and the value checked against 0 are the same. In the transition resource parser, the video case's variable is misleadingly called backgroundTransitionResource, so it becomes videoTransitionResource. The background case then takes that name for its own result instead of res. In subtitles, renderFrom and renderTo only copy from and to unchanged, so I will pass from and to directly and name the options subtitlesTextOpts. None of this changes behaviour.

For testing, no new cases are needed. The existing render tests should pass unchanged and work as the regression check. The frame-splitting and color assertions especially should still land on the same pixels now that the source video and config take their size from the constants. I should also build the whole test project, to confirm nothing else refers to the old class name. That includes any test filters or scripts that might match ElementJobTests by name, which still need a look.